Forms whose designer code sets the value field's Value to an empty text ("") fail, because Value accepts only a number and "" cannot become one. Value should accept either a number or a text, and reading it should still give a number, with non-numeric text counting as 0.

Value is typed Decimal today. The getter parses TextKeyValue with Decimal.TryParse, which falls back to 0, and the setter writes value.ToString() back. When a designer assigns "", the string has to be converted to Decimal before the setter runs, and that conversion of an empty string fails. Changing every designer file is not an option, since the designers write "" themselves. So I widen the property to Object. The setter stores CStr(value), which gives the same text for a Decimal in the current culture, passes a string through unchanged, and passes Nothing through as Nothing. The getter keeps parsing and now returns a boxed Decimal.

Callers that read Value as Decimal probably still compile if implicit conversion is allowed. Any file with Option Strict On needs a look for an explicit conversion. A test should pin down three things. Setting "" must not throw and must read back as 0. Setting a Decimal must round-trip in the current culture. Setting non-numeric text must read as 0 while TextKeyValue keeps that text.